The module's token map is locked away inside the code model. Each module keeps its declarations by metadata token, but outside code can only look up one declaration by token or enumerate one table. Nothing outside can get at the map itself, replace it, add a declaration and learn the token it was given, or set the module's own token. Tools that build or rewrite modules need that access. The map should become a public part of the module that callers can read and replace, and the module's own token should be settable from outside.

Right now the module holds a private readonly DeclarationIndex, created once, and hands it out only through the internal GetDeclarationIndex. GetDeclaration answers Module tokens with the module itself and sends every other token to the index. GetDeclarationEnumerator walks the index's declarations for one token type. Because the class is internal and the field is readonly, outside code has no way to reach the map or swap it.

My plan is to make the index class public as MetadataDeclarationTables and expose it as a public Tables property with both get and set, starting with a fresh instance. A plain field with a public accessor would not let callers replace it, and keeping the class internal would defeat the point. I am keeping GetDeclarationIndex as an internal wrapper that returns Tables, so any internal caller I have not moved yet still works. I am changing the reader's Register and OnMetadataTokenChanged to use Tables directly. I am also adding a public SetMetadataToken on the module that calls SetMetadataTokenCore with false. That matches how the reader sets tokens, which probably avoids re-filing the module, since OnMetadataTokenChanged already skips the module itself. AddStronglyReferencedDeclaration will return the token it assigns, and the tables class gets a GetMethod helper, a table-size overload that takes a table ordinal, and a per-table enumerator.

One edge case is a caller assigning a new Tables after reading. Lookups then go to the new map, and declarations in the old map become invisible. Tests should check that GetDeclaration still returns the module for a Module token, that a declaration added after reading gets the next index and that this index is returned, and that a replaced Tables is the one lookups use.